Sharing to Facebook is reported as successful, and the finish notice is sent to the server, even when the post failed or the user cancelled the share dialog. The game should count a share and send that notice only when the post actually went through.

Right now FeedFBCallBack parses result.Text into rootData but never looks at it. The only gate is whether GameInstance.httpInst exists. If it does, the callback calls SendFinishFacebookSharing and reports success through IGMMng.Instance.ShareFacebookCB(true). So a cancelled dialog or an errored request is treated the same as a real post, and any reward tied to the finish notice is probably handed out too.

I'll work out a single "posted" condition first. It requires result.Error to be null, rootData to be non-null, and rootData["cancelled"] not to be true. Then I'll require both posted and httpInst before taking the success path. The null check on rootData matters because an empty or malformed Text could parse to null. Using AsBool on the "cancelled" key keeps a missing key from counting as a cancel. The else branch, which sits below, probably reports failure; I still need to confirm it handles this new case properly. Tests should cover a cancelled result, a result with an error, unparsable text, and a normal post.